The menu classes in the web project still read their localized labels (Print, CardsPerPage, ViewAllCards) from the web project's own resource class. Those strings now belong with the shared domain resources, and other web pages already read from there. The menus should take their labels from the same domain resource set. That way the web project can build and the labels stay consistent across pages.

Right now the print menu sets both its Id and its Text from Properties.Resources.Print. The cards-per-page menu takes its text from Properties.Resources.CardsPerPage, and the "view all cards" item takes its text from ViewAllCards. Inside this namespace, Properties.Resources resolves to the web project's resources. The page code is already moving ShowError's NotAvailable message to Domain.Properties.Resources, so the localized strings probably live in the domain assembly now. I should still check whether the web copy of these keys is going away.

The smallest fix is to qualify each reference as Domain.Properties.Resources. Inside Pelvorix.AldaVio, that resolves to the domain namespace, and I avoid adding a using that could clash with the web project's own Properties. The print menu's Id comes from the localized text, so it has to match the Text exactly and stay distinct from other menu ids. The rest stays as it is: the hard-coded "CardsPerPage" and "ViewAllCards" ids, the 25/50/100 counts, the tick image, and the changeCardsPerPageCount action. A test, or at least a build, should confirm that the three keys exist in the domain resources and return the expected labels.